The player's shot volley has every bullet stacked on the same point, so a multi-bullet shot looks and hits like a single bullet. The bullets in a volley should fly side by side, spread evenly across the pattern's centre, and keep that spread on every reuse.

Today Pattern builds each PlayerShot child at a zero local offset, so all bullets in a PlayerSotPattarn start at the pattern's own position. On reactivation, ShotObjActivSet snaps every bullet's world position back to the pattern's position, so even a spread set at build time would collapse after the first volley. Two things therefore change. Pattern gives bullet i an x offset of (i - (bullets - 1) / 2) * 0.3, which centres the row on the pattern and leaves a single bullet at zero. PlayerSotPattarn records each child's localPosition when it collects the children and restores that local position on reactivation, rather than keeping a spacing constant of its own. That way the layout is defined in one place only.

The test holds Shot, finds an active volley through PlayerShotObsever's shotObject array, and asserts that the first two children have different x positions. That pins down that the bullets are spread apart, not merely present.